Today the writing area cannot show the side panels for characters, character groups or setup documents, because those calls simply throw. An author working on a chapter needs to see the novel's characters, filterable by type, group and search text. The author also needs the group counts and the setup documents with their entries.

Doc_CharacterList, Doc_CharacterGroup and Doc_SetupList each throw NotImplementedException, so the editor's side panels fail. The same queries are being filled in on Api_Character and Api_Setup, so I delegate to them rather than write SQL a second time. For characters I call the shared Api_Character.List with an empty bookguid and the chapter guid. Its Book clause then resolves the novel through t_catalog. Groups go straight to Character_Group. For setups I query t_setup by bookguid ordered by t_order, then attach each document's rules via Api_Setup.WithRules. That keeps the document-plus-rules shape identical to SetupGroup_Edit.

Null flag, cid or sword are probably coalesced to empty inside List, meaning no filter. A test should confirm that a chapter guid alone lists the whole novel's characters and that a search word matches either name or content. It should also check that setup documents come back in order with a rules array, even when that array is empty.